When a guest joins a co-op game, her companion should be drawn from her own look pack, not from the host's default sprite. Right now nothing checks this. It matters because each player's companion is supposed to look the way she chose, even when she plays on someone else's farm.

The end-to-end tests run the game through Play.Lines and check the "[show]" output for the roster. No test yet covers how a guest's companion is drawn. I want one scenario. The brain runs with a look id passed through "--look". A friend's look folder sits under "[CP] Koa/assets/friends/<id>" beside the mod, and it holds a character.png. Sam joins, and then "show" lists both companions. The host's companion should still show as plain koa of Farmer at FarmHouse (6,8). The guest's companion should be named koa_ plus the look id, belong to Sam, and report the texture size of that PNG.

I need a real PNG at a size I choose, 64 by 192. CompatTests already has a private Png helper for this. I am making it internal so this test can reuse it, rather than copying the byte-writing code here.